After a save, the program opens the saved quiz page in the viewer, and the steps that work out which page to open and how to launch it are all tied together in one routine. Because of that, nothing can ask which page would be shown, and nothing can open another page the same way. The picture picking used by the question and answer property dialogs is also written out twice, so the two copies can drift apart. I want one shared way to find the last saved page, one to open a page, and one to pick and copy a picture. Behaviour must stay exactly as it is today.

Today GetMeAfterSave does three jobs inline. It picks the page: CurrentQuizObject.SavedFileToLocation first, then TempHTMLFile, then temp.html in UserProjectsFolder when the page is empty or missing. It exits if that page does not exist. It then starts DefaultViewer with the quoted page, or starts the page itself through the system, and shows a MsgBox if anything throws. Because the choice of page is buried inside a routine that also launches a process, a test cannot check that SavedFileToLocation wins over TempHTMLFile without actually opening a viewer. Other callers that want to show a page the same way would have to copy the DefaultViewer logic.

I'll split it into three pieces. The first returns the chosen page, with the same three-step fallback. It does not check that the page exists, because the temp.html fallback can point at nothing; GetMeAfterSave keeps its File.Exists guard and exits quietly as before. The second opens a given page in DefaultViewer or through the system and returns the Process. Process.Start on a document can return Nothing when an already-running program takes the page, and the doc comment should say so, so callers don't dereference it blindly. This opener does no error handling of its own. The MsgBox stays in GetMeAfterSave, and any new caller has to catch for itself.

The separator fix-up becomes a single unconditional replace of backslash with Path.DirectorySeparatorChar. On Windows that swaps backslash for backslash, and where the separator is '/' it gives the same result as the old conditional. It belongs in the opener rather than in the page lookup, so the lookup returns the path in the form the rest of the code builds it, with backslashes.

The picture copy is the same code in FrmAnsProperties (a private CopyImageToProject) and inline in FrmQuestProperties.GetImage. I'll move it into the module as a public function that takes an IWin32Window owner, so the open dialog still parents to the calling form. Both forms then call it with Me. Its behaviour has to stay the same in every detail:
- the same filter string;
- the picked file name lower-cased, since the property dialogs store and look up lower-case names;
- Resources\Images created if it is missing;
- no copy when the picked file already is the target, compared by full path, so picking an image straight from the images folder doesn't try to copy a file onto itself;
- an overwrite copy otherwise;
- "" on cancel.

In FrmQuestProperties the early Exit Sub on cancel becomes a check for "", which does the same thing.

Tests should pin down the following:
- the page lookup prefers SavedFileToLocation, then TempHTMLFile, and falls back to the projects folder's temp.html when TempHTMLFile names a file that isn't there;
- GetMeAfterSave starts nothing when even that fallback is missing.
The new test setup builds UserProjectsFolder as Root & "\My Quizzes" and resets the options the dialogs switch on, which probably gives these checks a clean place to run without any dialog opening.